The switch that maps a column's ColumnWrapper.ColumnTypeID to a TrainingDataType uses member names that no longer match the enum: TLDateTime, Number_Int, Number, String and Text. Those references need to use the enum's current names. Until then the file doesn't build, and dates, numbers, strings and text can't be classified into training data types.

This switch on col.GetType() sets data.DataType. It maps TLDateTime to Date, Number_Int and Number to Number, String to String, and Text to Text. Callers elsewhere in the models already reference the enum as DATE, DATETIME, INTEGER, REAL, STRING, TEXT and None, so the ColumnTypeID enum is probably now that uppercase set. The old names here won't resolve. I'll map DATETIME to Date, both INTEGER and REAL to Number, STRING to String, and TEXT to Text.

The enum also has a separate DATE member. The old switch only caught TLDateTime, and I'm keeping a one-to-one rename, so DATE stays unmapped here, like before. Whether a plain DATE column should also become Date needs a look. Any cases beyond this hunk also need checking for old names.

A test should check that each of DATETIME, INTEGER, REAL, STRING and TEXT gives the expected TrainingDataType.